A check-in that an employee records against a finger area's project cannot be looked up again by its code, and it cannot be deleted. Support needs to open one check-in and see the employee, the check time, the finger area, the chosen project, and the tasks and units picked with it. A wrong check-in must also be removable as a whole. That includes its project log, its tasks and units, and any check-out that closed it, so no orphaned log or check-out record stays behind.

Today this repository can record a project check-in and record the check-out that follows it; the check-out path hands back `logOutId`. Nothing reads one check-in back and nothing deletes one. The new app service needs both: its `GetById` maps a repository model to `FingerPrintInProjectDto`, and its `Remove` first checks that the check-in exists, then deletes it. So I need a read method that returns null when the code is unknown, and a delete method that returns how many rows went.

For the read, I query the context's own connection and pass along `CurrentTransaction?.GetDbTransaction()`, so both methods run inside any unit-of-work transaction that is open. The main row comes from `FingerAreaCheckPointLogs`. I left join it to `FingerAreaLogs` on `LoginId`, so a plain check-in with no project log still comes back, only without a project code. The model's `FingerAreaProjectsCode` probably has to accept a null for that case, which still needs a look. The unit codes and task codes each come from a separate query that joins through `FingerAreaLogs.LoginId` and fills `FingerAreaUnitsCodeLst` and `PositionTasksCodeLst`. I skip those two queries when the main row is missing.

The delete has to follow foreign-key order. Before touching anything, I collect the non-null `LogoutId` values for the check-in, because those check-out rows sit in the same checkpoint table and their ids are gone once the log rows are deleted. Then I delete `FingerAreaLogUnits` and `FingerAreaLogTasks` through a subquery on the log ids, then the `FingerAreaLogs` rows, and last the checkpoint rows for the login plus any collected logout ids. I rely on Dapper expanding an empty `IN @LogOutIds` list into a condition that matches nothing, so an open check-in with no check-out still works. The returned count adds up the rows from all four statements. For a check-in with no project log, only the checkpoint row is removed.

Tests should pin down these cases:
- Reading an unknown code returns null.
- Reading a project check-in returns its project code together with its unit and task lists.
- Reading a non-project check-in returns empty lists.
- Removing a closed check-in also removes its check-out row, and the count covers every table.
- Removing an open check-in removes only its own rows.
- The work rolls back when the surrounding transaction does.